Message rows in the text tables can hold five wordings, but the game only ever shows the first four. Anything written in the fifth slot is silently ignored in English, Polish and the English fallback used for other languages. Translators who fill that slot get no error and no result. The random pick should draw from every filled variant in a row, the fifth included, with each equally likely. Rows with fewer wordings should behave exactly as they do now, and the rule that selection stops at the first empty slot should still hold.

The text lookup picks a wording by checking the row's columns for an empty string. If column 1 is empty it returns column 0 without touching RND. If column 2 or column 3 is the first empty one, it calls RND.Next with that column index as the exclusive upper bound. When columns 1 to 3 are all filled, it falls to a final branch that calls RND.Next(0, 4). That branch never looks at column 4 and can never return it. The comment above the English case says so directly: column 4 is never checked or returned, whatever it holds. The same four-way ladder appears three times: for English in case 0, for Polish against textTable in case 1, and again in default, which repeats the English logic for every other language value, negative ones included.

The cause is that the ladder stops one column short of the table's width. The row layout already has room for a fifth wording, so the data can hold something the selector never uses. This is the same kind of mistake as treating Random.Next's upper bound as inclusive. The peds selection in another file has that off-by-one in its ranges and is being widened in the same pass, so this probably deserves the same care.

I considered rewriting the selector as a loop that counts leading filled columns up to the table's second dimension and then draws once. That would survive any future widening. But each case repeats the ladder inline, and a loop would also need a decision on whether the column count comes from GetLength or from a fixed five. The smaller step is to add one more rung to each ladder: if column 4 is empty, draw from RND.Next(0, 4), otherwise draw from RND.Next(0, 5). This keeps the first-empty-column rule the surrounding comments describe, and only adds the case where all five are filled. I have to make this edit in all three places. If I miss one, English, Polish and the fallback languages end up with different variant counts for the same row shape.

The comments need updating too. The header comment over the tables says selection stops at the first empty column among 1 to 3, and that a wording after an empty column in that range is never chosen. That range becomes 1 to 4. The comment in case 0 needs to describe probing columns 1 to 4 and drawing from all five columns when every slot is filled, and the sentence saying column 4 is never returned has to go. The comment in default, which says the wording comes only from columns 0 to 3, needs the same correction.

Edge cases stay as they are apart from the new slot. A row with a gap, such as column 2 empty and column 4 filled, still never returns column 4, because the earlier rung matches first. The comparison is still exact against "", so a fifth slot containing only whitespace counts as filled and could now be shown as a blank-looking message. Any existing rows that have stray text in column 4 will start appearing in game, so I should check the tables for leftovers in that column before shipping.

A test should cover a row with all five columns filled and confirm that, over many draws, each of columns 0 to 4 comes back. It should check that a row whose first empty column is 4 returns only columns 0 to 3, that a single-wording row returns column 0, and that a row with a gap before column 4 never returns column 4. These checks should run for language 0, language 1 and an unlisted language value.